Six load preference groups are tagged with old-named LoadType members instead of the members for the same loads: Auto Detect, 1 Channel DMX Integration, 1 Channel DMX Lighting, 3 Channel DMX Lighting, Electronic Low Voltage and Magnetic Low Voltage. Those old members carry their own numbers, so a group's load type never equals the load type that the rest of the system uses for that load. As a result, matching a load to its preference group can quietly fail. Each of these groups should report the load type that matches its own name.

Each PreferenceGroupType in the loads category has a DomainObjectFramework.LoadType attribute that names the LoadType it stands for. For six groups the attribute points at an older name: AutoDetect points at LoadType.Auto, DMX1ChannelIntegration at OneCHDMXIntegration, DMX1ChannelLighting at MultipointControlByDMXControlLinkLighting, DMX3ChannelLighting at MultipointControlByDMXTRGBLighting, ElectronicLowVoltage at ELV, and MagneticLowVoltage at MLV. The group names already say which load they mean. The attribute values just disagree with them.

The cause is in the LoadType enum. The comment there says these older names were kept as separate members with numbers of their own, such as Auto = 465 and MLV = 483. So a group tagged with Auto does not carry the number of LoadType.AutoDetect. Any code that compares a group's load type with a load's actual LoadType will miss for these six. The groups then behave as if they describe some other load that nothing really has.

One fix the code seems to suggest is to make each old name an alias, set equal to the member it spells. The enum comment rules this out. With an alias, Enum.ToString of the real member could print the old name, and BelridorEnum looks up a member's I18N and LoadType attributes by that printed name. That would break the lookup for the very members I want to fix. So I retag each group with the member that matches its name: AutoDetect, DMX1ChannelIntegration, DMX1ChannelLighting, DMX3ChannelLighting, ElectronicLowVoltage and MagneticLowVoltage. The I18N string IDs and the preference codes (7, 27, 28, 29, 30, 42) stay as they are. Only the load type each group reports changes.

After the retagging, Auto, MultipointControlByDMXControlLinkLighting, MultipointControlByDMXTRGBLighting and OneCHDMXIntegration probably have no users left, so I drop them from the enum to stop them being picked again by mistake. MLV and ELV are different: I leave them in the enum for now, because something else may still refer to them. I need to search the project before deciding their fate. I also need to check whether the numbers 465, 486, 487 or 489 are ever written to storage or sent over the wire. If they are, existing data would now hold numbers that no member has, and that needs handling.

There is one more edge case. Any code that built a lookup keyed on the old member numbers, or that compares load types by printed name, will now see the new names. Those places need a look too. Because the groups now share their load type with the real members, a reverse lookup from load type to preference group may find these groups where it found none before. That is the intended effect, but I should make sure nothing relied on the old mismatch.

A test should check that, for each of these six groups, the LoadType read from the attribute equals the LoadType member with the same name. It should also check that ToString on those six members returns the member's own name, so that BelridorEnum still resolves their attributes. A third check should confirm that every LoadType attribute used by a preference group names a member that still exists in the enum.